When a match starts, the NewGame scene plays no match-specific music, so whatever menu track is already playing continues underneath gameplay. The match should switch to its own track, and the menu music should come back once the match ends and the player leaves the result screen.

Right now the NewGame scene setup creates ScoreManager and then builds the field, goal blockers, bot, spawner, camera rig and UI, but nothing in it touches audio. The scene therefore never asks for a different track, and the menu music simply carries on. There is probably already a GameplayMusic component that takes a clip and hands it to AudioController; I still need to check how it restores the menu track when the scene goes away. Registering it in the scene build right after ScoreManager, as one more built object, fits the existing pattern better than scattering audio calls into the match-flow code.

The clip is loaded with Assets.Clip("match-music", 60). I should confirm what the 60 argument means before relying on it. I also need to update the header comment so the scene description mentions the music. The match test should read the clip on AudioController's first child AudioSource. It should assert that the clip is "match-music" while the result panel is up, and "menu-music" after the return wait.